The string encryption helpers in the settings code use misleading names. The constant called `InitVector` is not an IV; it is the text placed before the user key before hashing, and `StartOfText` is the text placed after it. Locals in `Encrypt` and `Decrypt` carry an `m_` prefix as if they were fields, and the buffer that holds the derived key is called `m_abContainer`. I want names that say what each value is for, so the code is easier to review and maintain. Behaviour must not change, because values encrypted earlier still have to decrypt.

Today `Encrypt` and `Decrypt` each build a TripleDES transform from two MD5 hashes. The first hashes the ASCII bytes of `InitVector + strKey + StartOfText` and is passed as the key argument to `CreateEncryptor` or `CreateDecryptor`. The second hashes `strKey` alone and is passed as the IV. The plaintext is UTF-8 and the ciphertext is Base64. `Decrypt` does all of this only when both `strKey` and `strDecrypt` are non-empty, and both methods wrap the transform in a catch of `System.Exception`.

The trouble is only in the names. `InitVector` reads like the IV, but the real IV is the hash in `m_abIVector`. So someone reading the code may take the constant to be the IV, which it is not. `StartOfText` does not describe a trailing string joined after the key. `m_abContainer` hides that it is the key. The `m_` prefixes on `m_md5`, `m_tdes` and the byte arrays suggest instance fields, which a static class cannot have. I will rename the two constants for their roles as the prefix and suffix around the key. The key buffer will be `abKey`, the hash and cipher objects `md5Hash` and `tdesCipher`, and `m_abDecrypt` will become `abDecrypted` to sit next to `abEncrypted`.

I considered going further. The key and IV derivation is written out twice, once per method, and pulling it into a shared private helper would be tidy. The hash and cipher providers could also go in `using` blocks. I am keeping this to a rename so that it is easy to check that the bytes going into each transform are exactly the same as before. Moving code around would make that harder to see.

The key point is that the constants' string values must stay exactly as they are. They feed the key hash, so changing even one character would make every stored encrypted setting fail to decrypt. The order of concatenation must also stay prefix, key, suffix. The encodings must stay as they are: ASCII for the key material, UTF-8 for the payload. The empty-string guard in `Decrypt` and both catch blocks keep their current behaviour. Both constants are private, so no other code refers to them by name.

This is part of a wider naming pass in the same projects. The split-character array in the setting class becomes `s_achSplit`, matching the char-array prefix. The `DiagnosticSwitch` constructor parameter becomes `ssSource`, matching `SettingStore`. The indexer's doc comment is corrected to say paths are separated by backslash or slash, not dots. A comment about clearing children moves to the method that actually writes the replace entries. I should still search the rest of the solution for remaining `m_`-prefixed locals or stale references to the old constant names, in case other files copy this pattern.

A test should pin down compatibility, not just a round trip. Encrypting a string and decrypting it with the same key must return the original text, including non-ASCII characters, since the payload is UTF-8. More importantly, a ciphertext produced by the code before the rename, stored as a literal with its key, must still decrypt to the same plaintext after it. That is what proves the constant values and derivation are unchanged. A further case should check that `Decrypt` with an empty key or empty input still returns the same result as it does now.